In the traditional-calculation reference screen, the characteristics grid shows the wrong "maximum lines per shipping destination" value. It reports the second-largest per-day, per-destination line count instead of the largest, which misstates the heaviest single delivery. It should show the true maximum.

On the 特性 grid, row 5 holds the heaviest and lightest single delivery. The query groups T000_出荷データ by 出荷日 and 出荷先 and orders by Count(行連番) DESC, then loads the result into 作業Dgv. So the first row (index 0) holds the largest count. The code reads the max from 作業Dgv.Item(2, 1), which is the second row. On data where the top two groups differ, that gives a smaller number than the real maximum. The minimum comes from RowCount - 2, which probably skips the grid's new-row placeholder, and it looks consistent, so I'm leaving it alone.

The fix is to read index 0. I could change the query to return MAX and MIN directly, but the min side already depends on this sorted list, and a one-index fix keeps both values from the same source. A test on the sample data should check that column 2 of row 5 is 20 and column 3 is 4.